Tidy up the update-check routine in the update form so that it is easier to read, without changing what it does. Right now the wait handle used while the worker thread runs has a meaningless, type-like name, and the manifest node lookup carries a needless cast. Both make the method harder to follow and maintain. Readers should be able to grasp the waiting loop and the lookup at a glance.

The method starts a worker thread if needed. It then creates a ManualResetEvent named ManualResetEvent1, which just repeats its own type name. While the thread is alive, it wraps that event in an array and calls WaitHandle.WaitAll with a 100 ms timeout, then sleeps and pumps messages. Nothing ever sets the event, so it only serves as a timed wait. I'll rename it to waitEvent to say what it is for. The rename touches only the declaration and the array initializer. The loop's timing and the DoEvents behavior stay exactly as they are.

The node lookup uses a conditional expression whose true branch casts SelectSingleNode's result to XmlNode and whose false branch is null. SelectSingleNode already returns XmlNode, and null converts to that type, so the cast does nothing and I can drop it. The encoded suffix string passed to StringDecryptor.Decrypt and the rest of the XPath stay untouched. The behavior should be identical. A test only needs to confirm that the update check still returns the same result with a manifest present and with it missing, and that it returns the cached updateCheckResult when one exists.